The ad hoc edit screen no longer builds against the current VelreBex library: the back-end version values have new names, and the name StoredView now probably points to two different types. The screen must again pick stored-view mode for old back ends and ad hoc mode otherwise.

Today the constructor sets adhocReportType to StoredView when remoteServer.BackEndVersion equals SessionHandler.BackEndVersion.Vintage, and to Adhoc otherwise. Later handlers depend on that StoredView object being created in StoredView mode. The library has renamed the enum members: the old back end is now V1 (and Bedrock is now V2, as the reload code elsewhere reflects). It also offers a StoredView in VelreBex.UnifiedView.Model next to the one in VelreBex.Model.Item. With both namespaces probably imported, the bare name is ambiguous.

I write the comparison against the fully qualified VelreBex.Server.SessionHandler.BackEndVersion.V1. The short SessionHandler prefix probably no longer binds cleanly in this file. I also add an alias that pins StoredView to VelreBex.Model.Item.StoredView, because that is the type this screen builds. I do not switch to the UnifiedView type here, since the description and write-access handlers are written for the item model. Other view models that hit the same renames, such as the State.Error to State.Failed rename, need the same small fixes. A test should check that a V1 server puts the screen in StoredView mode with a StoredView created, and that a V2 server puts it in Adhoc mode.